When a ScrollableList scrolls horizontally, the range of items it considers visible is too narrow. Its width comes from the camera's orthographic size alone, which is really the vertical half-extent. On wide screens, items near the left and right edges of the view may not be created or kept alive. The visible range should match the camera's actual width.

The code builds distXYZ as the inverse of scaleXYZ times camera.orthographicSize. It subtracts and adds that from transform.localPosition to get leftTop and rightBottom, which then decide which rows are alive. For a horizontal list, it only flips the sign of distXYZ. But an orthographic camera's size is the half-height of the view. The half-width is that size times camera.aspect. So horizontally the computed span only equals the half-height, and on any landscape aspect the visible region is underestimated along x.

The fix is to multiply distXYZ.x by camera.aspect inside the horizontal branch, before the sign flip, and leave vertical lists as they are. For a vertical list the y extent already uses the half-height, which is correct. A test should put a horizontal list under a camera with aspect other than 1. It should then check that items at the true left and right edges fall inside the first/last range.